The data-checking helpers in the report builder write their empty-cell tests as `temp == "" || temp == string.Empty`. The two sides are the same test, so the check reads as though it distinguishes two cases when it does not. `ExtractPicFromExcel` also declares a `missing` value that it never uses. This noise should go, and what counts as an incomplete cell must stay exactly as it is.

Several loops (over `psdData`, `valueList`, `data1List`, `data2List`, `data3List` and `transDataList`) set `ret = false` when an entry is empty. In C#, `string.Empty` and `""` compare equal under `==`, so the second operand never changes the result. A reader could take it to mean some other case is covered, such as null or whitespace, and it is not. I keep `temp == ""` because it is the shortest form that behaves exactly as the current check does. `string.IsNullOrEmpty` or `IsNullOrWhiteSpace` would also flag null or blank entries. That would change which data aborts a report, so I leave it as a separate decision.

The `missing` local in `ExtractPicFromExcel` holds `System.Reflection.Missing.Value`, but it is probably not passed to any Interop call in that method. I should confirm that before removing it. The same tidy-up is going on elsewhere, with `flag`→`ret`, unused `missing` in `MakeReportBody`, and clearer loop names, so this file fits that pattern. A test should check that a list with an empty string still yields false, a fully filled list yields true, and a null entry is handled the same as before.